In the coupon print-form save handler, the local variable holding the current time is named C1. The name tells a reader nothing. It should be renamed so its purpose is obvious. This matches the similar readability cleanups happening elsewhere in the project, and behaviour must stay exactly the same.

The handler creates a SaveFileDialog and captures DateTime.Now in a local called C1. It makes sure the PrintFormCoupon folder under myClass.ZenviTraPath exists, then builds a default file name from the year, month, day, hour and minute of that timestamp, followed by " PrintFormCoupon". The name C1 hints at neither the value nor its role, so anyone reading the file-name expression has to look back up the method to see what it is. I'll rename it to timeNow, which says it holds the moment the handler captured the current time. That fits the descriptive names being introduced in the other handlers, such as dtServerDateTime.

This is a pure rename. The format strings, the filter, the initial directory and the dialog flow all stay the same. DateTime.Now is still read once, so every date part comes from the same instant. I only need to update the references inside the dialog's file-name expression and check that nothing later in the method uses the old name. No test is really needed. A check that the suggested file name still follows the yyyy-MM-dd_HH-mm PrintFormCoupon pattern would confirm the output is unchanged.